Several readings, among them fan speed, ambient and outside air temperature, fuel and crankcase pressure, the second transmission reading and DPF exhaust temperature, get no matching main PID, so they are never requested and stay empty. Each should translate to the main PID whose data carries it.

The static table maps each BFPIDs value to a main PID, and GetPID looks up a BFPIDs value there and hands back MainPid. A value with no entry probably makes GetPID fail, so nothing gets requested for it. The decoder now fills FanSpeed, FuelPressure, CrankcasePressure and the transmission gear fields, and the PID enum gains TransGear and DPFExhaustTemp with PGNs mapped for them. What is still missing is the step from the BF side to those main PIDs.

I map to the main PID whose PGN already carries the value rather than adding a PID per reading. Fuel and crankcase pressure both come from EngineFluidLevPres, so they share OilPressure. Ambient and outside temperature probably share the PGN behind BarPressure. The table already lets several keys share one main PID, as the VIN entries do. A test should check that GetPID succeeds for each new key and returns the expected MainPid.